In the interface tests, the `Finger` helper builds its own `Touch` by hand, duplicating the touch-building logic the command runner already has. The "Still Lamp" flicker check is set up inactive and then activated for no clear reason. Tidy both so the tests reuse shared helpers and read plainly.

`Finger(x)` creates a new `Touch`, sets its position to screen centre offset by x, and sets the phase to `TouchPhase.Moved`. `CommandRunner` already has `MakeTouch(position, phase)`, which does exactly this, but it is private. I'll make it public and have `Finger` return `CommandRunner.MakeTouch(...)` with the same position and phase. That keeps a single place that knows how to fill in a `Touch`. If touch construction ever needs another field, only one spot changes. The existing assertions that use `Finger` should then pass unchanged.

In the light test, the "Still Lamp" object comes from `Inactive(...)` and is activated right after `LightFlicker` is added. The `Inactive` helper is meant for components whose fields must be set before Awake runs, and no fields are set here. A plain active `new GameObject` with `Light` and `LightFlicker` added gives the same setup more directly. The test should still show an intensity of 1 after `Runner.Frames(10)` before `StartFlicker` is called. That rests on `LightFlicker` not changing intensity before `StartFlicker`, which I should confirm.